The comments in the weapon materia-change screen still say that holding a materia slot shows a popup and that releasing it, or the long-press handler, hides that popup. That does not match what the hold handling does now, which only tracks whether a press has become a long press. The stale wording misleads anyone reading or tuning the hold logic, including the `ExecutePressTime` field in the inspector. The comments should describe the real behaviour: pressing starts a hold, releasing stops it, and the long-press handler cancels any pending hold. Runtime behaviour must not change.

Each `onPress_MateriaN` handler records `PressStartTime` and sets `IsTap`, and each `onRelease_MateriaN` clears `IsTap`. In `Update`, once the hold passes `ExecutePressTime` seconds, it looks up `equipmentMaterias[pressNumber]`. If the slot holds a materia it clears `IsTap`, which ends the press. If the slot is empty, `IsTap` stays set and the check runs again every frame until release. `onLongPress` cancels any pending hold. Yet the summary on `ExecutePressTime`, the Japanese comment above each of the four release handlers, the inline comment in `Update`, and the summary on `onLongPress` all talk about showing or hiding a popup. Nothing in these handlers seems to show or hide one any more. I still need to check the rest of the class before I rely on that.

Fixing the wording is the right move. Putting a popup back to match the comments would add behaviour nobody asked for. Deleting the comments would lose useful notes, such as the unit hint that 0.5 means half a second and the empty-socket case where the check repeats every frame. So I keep those notes and rewrite only the popup phrases: "treats it as a long press", "長押しを止める" on release, "ends the press" in `Update`, and "Cancels any pending hold" on `onLongPress`. The four release comments must stay word-for-word the same so they do not drift apart again.

The code itself does not change, so there is no new logic to test. Still, a test should pin down the behaviour the new comments promise. After `ExecutePressTime` passes, a filled slot should clear `IsTap` once. An empty slot should keep `IsTap` set until release. Release or `onLongPress` should always leave no hold pending. If any of that fails, the comments are wrong again.